When the app runs under Mono on Linux, anything that opens a generated PDF, a downloaded file or an output folder fails to launch the desktop program. Under Windows it works. Users need these documents and folders to open on both platforms, as they do today on Windows.

Right now every form calls Process.Start directly on a path or URL. This covers the PDFs from invoicing and remissions, the folders after exports and downloads, and the file:/// fallback URL. On Windows the shell picks the associated program. Mono's shell execution does not start the Linux desktop handler, so nothing opens. The comment says frmClientes already opens its addresses through xdg-open, so I follow that pattern. I put it in one static helper in Common.Utils.Utils, because patching each call site with a platform check would repeat the same branch about ten times.

On PlatformID.Unix I call xdg-open with the target quoted, so paths with spaces stay one argument. I also turn backslashes into forward slashes. MONO_IOMAP only translates "\" inside Mono, and these paths are often built with "\" concatenation. Elsewhere I keep plain Process.Start. That means the fallback's explicit UseShellExecute = true goes away, and that probably needs a look. Every listed caller switches to the helper. A test should pin the quoting and slash conversion on Unix.